XmlHelper.Serialize returns XML whose declaration says utf-16. Saving that text to a file with the usual UTF-8 writers leaves a file that contradicts its own declaration, so reading it back with DeserializeFromPath probably fails. Serialized text should round-trip through a saved file.

Serialize currently hands the XmlSerializer a StringWriter. A StringWriter reports its Encoding as UTF-16, and the serializer copies that into the XML declaration. The returned string is then usually written with File.WriteAllText, which writes UTF-8 bytes. Those bytes sit under an encoding="utf-16" header, so reading the file back by path probably chokes on the mismatch. A GenericConfiguration written to a temp file and read back with DeserializeFromPath should expose this. I could subclass StringWriter to override Encoding, but serializing into a MemoryStream through a StreamWriter is just as simple and keeps everything in this one method.

I write into a MemoryStream through a StreamWriter built with new UTF8Encoding(false). That makes the declaration say utf-8, and passing false means no BOM, so the string does not begin with a stray U+FEFF. I flush the writer before reading the stream's bytes and decode them with Encoding.UTF8. The writer is not disposed on its own, which is fine because the using block disposes the stream. The string Deserialize path probably reads through a text reader and ignores the declared encoding, so it should still accept the new output. I'll still confirm that. Tests should pin down two things: the file round trip for GenericConfiguration, and a plain Deserialize(Serialize(x)) round trip, for example for Dictionary.